In the skin setup for the Hellfire Captain skin, the local variable named `modelTransform` actually holds a GameObject, not a Transform. That misleads anyone reading or extending the code. Rename it so the name matches the type, with no change in behaviour.

The code looks up the body prefab and its ModelLocator. It then takes `modelLocator.modelTransform.gameObject` and stores the result in a variable called `modelTransform`. That variable is used for three things: fetching the ModelSkinController, collecting all child Renderers (inactive ones included), and assigning `skin.rootObject`. The name says Transform, but the value is a GameObject. That sits right next to the real `modelLocator.modelTransform` property, which invites mistakes such as calling `.gameObject` on it again or expecting Transform members.

I'm renaming it to `modelObject` and updating its three uses. This is purely a rename: every call stays on the same object, so behaviour is identical. I considered keeping the Transform and calling `GetComponent` on it instead, which would also work, but `rootObject` needs a GameObject, so holding the GameObject is the simpler choice. No test is needed beyond confirming the skin still builds and applies as before.